The project's using directives are inconsistent and partly broken. Some files import bare namespaces like kjuclass. Others import namespaces that no longer exist, such as changche_nuga, hmake_simple and schoolmaster.web_hamsu. We want every file to reference the real, fully qualified namespaces so the solution builds cleanly.

This form lives in dravalio.schoolmaster.edjindo2_form2, and several of its directives don't resolve. It imports kjuclass as a bare root namespace, while the other files now use dravalio.schoolmaster.kjuclass. It also imports dravalio.schoolmaster.web_hamsu, but the web helpers sit under dravalio.web_hamsu, outside schoolmaster. On top of that it pulls in changche_nuga, edjindo2_form_changche, get_clipboard_html, hf_save_sisucheck_jindo_nal and hmake_simple. The sibling files drop these same namespaces apart from edjindo2_form_changche, which none of them imports, so they probably no longer exist or are not needed here. I'll qualify kjuclass, point web_hamsu at dravalio.web_hamsu, and drop the dead imports. I'm not adding aliases or shims to keep the old names alive, because the rest of the project is moving to one qualified scheme.

One risk is that a type I relied on through a removed namespace is still used in this file. The build will show that. Another risk is that trimming imports exposes name clashes. A sibling file hit exactly that with Form1 and had to qualify it as tonghap_grid.Form1, so this file needs a look for bare type names that are now ambiguous. There is no behaviour to test. The check is a clean compile of the whole solution.